The event code packet for the third central station leaves out its station number. It carries only the format byte, while stations 1 and 2 start with their station number and then their format. The panel needs every packet to start with station 3 and then its format. Some other builders send 2 instead of 3 for this station.

In create9200_60_EventCodePacket, the branch for station 3 goes straight to reading thirdCentralStation's communictaionFormat. It writes only the format byte (14 when the value is below 14), so the packet is one byte short and does not say which station it is for. The doc comment even describes this as the intended layout. The fix is to write the byte 3 at intpacketSequenceEventCode before the format, as the branches for stations 1 and 2 already do, and to update the summary to say the packet has a station byte, then a format byte. I keep the 150-entry code table for stations 1 and 2 only and leave that part alone.

The sibling builders have the same flaw. Some leave out the byte, and others write 2 in the station-3 branch, so each one needs the same correction. A test should run every affected builder with the third station's format set to "15" and iEventCodeNumber set to 3. It should check that the first two bytes are 3 and 15, then reset the static iEventCodeNumber to 1 afterwards.